The generated controller files in the Store MVC project carry many using directives that nothing in them references. This adds noise, creates needless dependencies on other namespaces and assemblies, and hides what each controller actually uses. They should be trimmed to only what is needed.

This generated controller file in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated imports several namespaces it probably never uses. These are MvcLib.Attributes, MvcLib.Enumerators, the Store Filters namespace, the Services.Contracts enumerators and FileManagement namespaces, ReferenceData.Mvc.Helpers and MvcBase.Title. The sibling generated controllers have the same problem, some of them on a much larger scale, including namespaces such as Vortal.* and AlneDex.Mvc.Community that look unrelated. I want each file to list only the namespaces its code depends on.

I am removing directives rather than restructuring the files, because the types in use stay the same. The risk is an extension method or attribute that resolves only through a dropped namespace. A removal that looks harmless could then break compilation or quietly change which overload gets picked. The check is that the project builds cleanly with no new warnings. If these files come from a generator, its template probably needs the same trimming, or the next regeneration will bring the directives back.